In the undo and redo commands of the text editor form, the local holding the position returned by Undo and Redo is called `tmp`, which says nothing about what it is. Give it a descriptive name so the caret-restoring code reads clearly, with no change in behaviour.

Each command's Run method calls textbox.Undo() or textbox.Redo(). If the result is not null, it moves TextArea.Caret.Position to a System.Drawing.Point built from the result's Column and Line and copies Caret.ScreenPosition into _TmpCaretPosition; either way it returns true. The result is a location in the text, yet it lives in a variable named `tmp`. Right next to it sits `_TmpCaretPosition`, a field that is also "tmp", so a reader could easily take the local for a temporary caret copy instead of the position the undo step reports. Renaming the local to `pos` in both commands fixes the confusion.

This is a rename of a local only, so the null check, the argument order (Column first, then Line), and the return value all stay the same. Nothing outside these two methods refers to the local, so no other code needs to change. Renaming the _TmpCaretPosition field as well would ripple beyond these methods, so I leave it alone. Tests that already cover undo and redo restoring the caret should pass unchanged. No new test is needed.